A switch in the PLC data class code does not compile, because EnumDataTypes.Word and EnumDataTypes.Integer are each listed twice as case labels in the same switch. The build needs to succeed again, and the decoding of each data type must not change.

This switch decodes an operand value from machineCode. The Word and DATATYPE_UNSIGNED cases read two bytes at index + addSize + 2 and +3 into a ushort. The Integer and DATATYPE_16BIT cases read the same two bytes into a short. Each group repeats its own first label as its third label, so Word and Integer each appear twice. C# rejects a case label used twice in one switch, and the compiler stops there. Probably the repeats came in while aliases were being merged into these groups.

The fix is to delete the second Word label and the second Integer label. Each group keeps its first label, so control still reaches the same block and decoding behaviour stays exactly as it is. I do not reorder or merge the groups. Other switches over EnumDataTypes in the project still need a look for the same duplicate labels. A test should feed known byte pairs through Word and Integer, including one with the high bit set. It should confirm unsigned output for Word and signed output for Integer.